Moving a room (pièce) to another level (niveau) in the tree by drag and drop needs to be covered by a test. When a user drags a room such as "Salon" onto a different level such as "Étage", the room should be re-parented in the tree and leave its old level. The new parent must also be saved to the database, so the move is kept after the data is written.

The J08_Arbre tests already check things like the colour of "Salon" in the PiecesEtNiveaux table after fen.dumpHD(). Nothing yet checks that a drag-and-drop move between levels works both in the UI and in storage. I want to drive the real path. I make "Salon" the active and selected node, point UltraTree_DropHightLight_DrawFilter at the "Étage" node with DropLinePosition set to OnNode, and call Pieces_DragDrop directly with a DataObject built from Pieces.SelectedNodes. Simulating mouse gestures would be fragile, so I don't. Pieces_DragDrop probably has to be reachable from the test for this to work, and that still needs a check.

The test should pin three things. "Salon" has "Étage" as its parent. "Rez-de-chaussée" keeps exactly one child, "Cuisine", which catches a duplicate or a node left behind. After dumpHD, Salon's NoParent equals Étage's NoPiece in PiecesEtNiveaux. The last check compares two SQL reads, so it does not depend on hard-coded ids. The drag and dumpHD run through Ui.Executer. The new level is created with the existing Ajouter helper under "Maison", so the two levels are siblings and the room crosses between them rather than into a descendant.